Page models read the user's credential and profile fields from the settings service through several differently named accessors, such as GetUserInfo, Token, GetSession and GetAccessToken. Every service call should get the same access token, and profile fields should be read under one consistent set of names.

In this page model, the exam submission path calls AddExamResponse and then GetTheoryExam. Both calls pass settingsService.GetUserInfo() where the service expects a token. Other page models pass settingsService.Token, GetSession() or GetAccessToken() for the same purpose. That spread is the problem: each accessor may return something different, and a user-info object is not obviously the access token the exam service needs. The fix is to read settingsService.AuthAccessToken at both call sites here, as the other page models are being switched to do. I am not adding a small adapter around GetUserInfo, because the goal is one accessor, not another layer over the old ones.

The call order and the result handling stay as they are. Other files need the same swap. Where settingsService.GetSession() is part of the product-list cache key, changing it changes the key. Existing cached entries will then probably go unread, which is acceptable. A test should check that both exam service calls receive the AuthAccessToken value.